Exporting a snippet to a file goes wrong when the snippet has no author stored. This happens for rows that were already in a database from before the author column existed: Jet leaves their author as NULL rather than an empty string. Such a snippet should export like any other and carry an empty author attribute in the XML. Users with older databases need their existing snippets to export cleanly.

The import/export tests build each database with the author column declared as the program now creates it, and every seeded row has an author string, even if it is just ''. So they never exercise what an upgraded Jet database looks like: a table where author was added after the fact and the old rows hold NULL. The export path probably reads the author field straight into a string or an XML attribute. A DBNull there either throws or writes something other than an empty attribute. I'll look for every place that reads author, both when loading items and when exporting, and treat DBNull as "".

To reproduce this, I'll make the test's Database helper drop the author column and add it back as plain TEXT before seeding. Then item 5 is inserted with author NULL instead of ''. The export test first selects item 5 via "ua", answers the file dialog with a none.xml next to the main path, and clicks iExportToFile. It asserts that the root element's author attribute reads back as "". Only then does it continue with the existing export of item 2. Items 2 and 4 keep their authors, so the round trip with real values is still covered. Import of a file without an author attribute may need the same care, so I'll check it while I'm in there.